The panel that lists who gets a folder refers to target kinds by names that the rest of the FloSync views do not share. The views use Computer, ServerPc, Machine, FloResync or PhoneAndComputers for what should be one small set of kinds. The panel should group computers, the server and clouds correctly, and give the server its own icon and tooltip. This should match how the other FloSync views classify devices, so a server or PC is never sorted or labelled as the wrong kind.

Right now the who panel builds its device groups from the pairs Computer→"Computers", ServerPc→"Server" and Cloud→"Clouds". It picks the server icon when the kind is ServerPc, and uses ServerPc again to choose the fixed-on tooltip. Elsewhere, FloSyncView's device lookup classifies a device as Server or Computer, other code compares against Machine, and the access options default to FloResync. Each view has its own vocabulary for the same few concepts. I am settling on Pc, Server, Cloud and Phone, which the other views are moving to as well. So in this panel, Computer becomes Pc and ServerPc becomes Server. I am not adding a translation layer between the names, because that would keep the confusion alive.

The group order stays computers, server, clouds, and an empty kind still gets no heading. In the icon switch, the default arm still covers Pc and any other kind that is not Server or a cloud with a known provider. That means a phone target, if one ever reaches this panel, keeps the PC icon, and that is probably fine. The tooltip text does not change: the server wording for Server, and the this-PC wording otherwise. Everything that still uses the old member names has to move at the same time, or the build breaks. That includes the access options default, ConfirmRemovals and RemovalQuestion. A test should check three things. A device labelled "Server" that is not this PC lands under the "Server" heading with the server icon. Plain PCs land under "Computers". A fixed-on server row shows the server tooltip.